Creating objects in the library is noisy. Declarations spell the type twice, as in `iXML.PaymentMeans m = new iXML.PaymentMeans { ... }`. Fallbacks do the same, as in `Terms(Index) ?? new iXML.PaymentTerms()`. The model's field initialisers repeat long generic names like `List<TradeAllowanceCharge>`. This makes the invoice accessors harder to scan, and the style is not the same across files. I want the repeated type names gone wherever the type is already plain from the declaration. Every getter, setter and reader must behave exactly as it does today, and the public signatures must not change.

Today, almost every local that holds a model object names its type twice: once on the left and again after `new`. The getters follow one pattern. `GetTradeAllowanceCharge`, `GetSpecifiedAdvancePayment`, `TradePaymentTerm` and `GetLogisticsServiceCharge` each fetch an item by index and fall back to a fresh empty instance, written `?? new iXML.SomeType()`, so the ref outputs get empty values instead of throwing. The adders build a new object with an initialiser and push it onto one of the invoice's lists. The reader that fills `AdvancePayments` from `ram:SpecifiedAdvancePayment` nodes does the same. None of this is wrong. It is only verbose, and the long `iXML.` prefixes push the interesting part of each line far to the right.

I will use target-typed `new()` wherever the declared type already sits on the left. In `iXML.PaymentTerms t = Terms(Index) ?? new();`, the `new()` is typed from the expression it is paired with, which is `iXML.PaymentTerms` here. It therefore builds the same empty object as before. The same holds for the advance payment, allowance charge and logistics charge fallbacks. For the declarations with initialisers, such as the payment means and financial account in the bank-account setter, and the allowance charge and advance payment adders, the object initialiser stays as it is. Only the type after `new` goes, so every field assignment stays the same.

I am deliberately limiting this to places where a reader can still see the type on the same line. Nested creations stay explicit. This covers `new iXML.Trade_Tax { ... }` passed to `Taxes.Add`, the `Invoice = new iXML.DeliveryNoteReferencedDocument { ... }` inside an initialiser, and the `?? new iXML.DeliveryNoteReferencedDocument()` after `ReadDocument<...>`. The compiler could infer those types too, but then the reader would have to know the parameter or property type to see what gets built. That trades clarity for brevity, which is the opposite of the goal. Using `var` on the left would be the other shortening. But with a `??` fallback, the left side is where the type is most useful to read, so I keep the explicit declaration and drop the repetition on the right.

Sibling files get the same treatment so that the style is uniform. The model's field initialisers, such as `Payments`, `Taxes`, `AllowanceCharges`, `DueDate` and `Creditor`/`Debtor`, become `= new();`. So do the item-level getters, like `get_Trade_ItemAllowance(...) ?? new()` and the item tax fallback that keeps `{ TypeCode = "" }`, as well as the attachment lists and the `XmlDocument` in the PDF code. Target-typed `new` needs C# 9 or later. I still need to check that the project's language version, or the default for its target framework, allows it. If it does not, the build must say so rather than me guessing.

The edge case to watch is any place where the declared type is a base class or interface rather than the concrete one. There, `new()` would build the declared type, not the one written before. In every declaration I am touching, the two names are identical, so the constructed types are the same. I also need to make sure no `?? new()` ends up where the left operand's type differs from the declared one. In these getters, the helper's return type and the local's type match.

No behaviour should move, so the tests are the existing ones. Round-trip an invoice through the setters, the writer, the reader and the getters. Check that the getters called with an out-of-range index still return empty strings and zero counts rather than throwing. Check that a direct-debit account still lands in `Debtor` and a transfer in `Creditor`. A clean build without new warnings is the other check.